A weapon's attack area leaves out the cell the unit is standing on. Anything sharing the attacker's own cell therefore counts as out of range and is never highlighted as attackable. The area for a cell should include that cell itself whenever the weapon has any range.

Right now AttackAreaData for a (cellIndex, distance) pair is built from CellGetNeighboursWithinRange with a minimum range of 1. The centre cell never lands in totalCells or canAttackCells, and that minimum is the whole cause. Setting it to 0 brings the unit's own cell in. The guard stays the same: a negative cellIndex or a distance of zero or less still gives empty data, so a weapon with no range still covers nothing. The line-of-sight check then runs from the cell to itself. That path should be trivially clear, but I still need to check that _IsLineBlocked handles a zero-length line.

I am not routing this through the around helper, because that one deliberately leaves the centre out for its own callers. The results are cached per key, so the change will reach every attack area once the cache is rebuilt. Callers that assumed the centre was missing still need a look. A test should confirm the own cell appears in both lists when the distance is 1 or more, and that a distance of 0 still yields empty lists.